Several failure paths on the DMmain page behave badly. If the data or class file a login needs is missing, the login ends with no message, when it should simply show "LOGIN ERROR!" and raise no error. An audio/video entry whose target is not a media file does nothing when clicked, when it should open that page in the window. The vlog stays shut on a site with no counter, and also when the thought download fails. Each case needs a regression test that briefly alters the site's XML and then restores it, so the other tests are not affected.

The existing thought test alters DMmain.xml by hand. It reads the file, writes a version with the quote and author emptied, calls site.EncryptMain, and restores and re-encrypts in a finally block. That pattern works, but I now need it in three more places, and one of them may need to touch a bwteach.xml under a class folder rather than DMmain.xml. EncryptMain only knows DMmain.xml with the "5" argument, while the class files go through telrobex with "4" from their own directory. So I am moving the edit, encrypt, run, restore and re-encrypt sequence into the Site fixture as one helper that takes a relative file name, an edit function and the run to perform. The fixture is shared, so the restore has to sit in a finally. Otherwise one failing assertion would leave a corrupted file behind for every later test. I am pulling the thought edit out into a small static NoThought so the vlog test can reuse it.

On the app side, the download handler calls Hashing.Decrypt on e.Result even when e.Error is set, so a missing file throws instead of failing quietly. Checking e.Error there and returning early fixes the crash. The login code also has a bare catch that swallows the exception without setting username.Text. Its body should clear greet and show "LOGIN ERROR!", just like the mismatch branch. I am also guarding login_MouseLeftButtonDown with wc.IsBusy, because a second download started on the same WebClient would probably fail.

The vlog lock seems to hinge on dcode. When there is no counter, cntr2 is collapsed but dcode keeps its earlier value, so the vlog probably still thinks a download is pending. The same goes for a failed thought download, which leaves dcode at 5. Setting dcode to -1 in both places should release it. I still need to check how the vlog click reads dcode to be sure -1 is the right idle value.

For audio/video, the extension check returns only for wmv, wma, asf and mp3. Any other dotted path falls out of the branch with no action. It should navigate with location.href, escaped through jsq, the same way other links probably do.

The tests need to pin down exact outcomes. For the missing class file, I first confirm that the unedited MTH1W page shows no "error: " line. Then I replace MTH-1W with MTH-9Z in DMmain.xml, log in as jsmith/apple, and expect "username.Text: LOGIN ERROR!". That assumes no MTH9Z folder exists in the site copy, which I should confirm. For media, I swap media/poem.mp3 for ENG2D/reading.htm, click cls2 and then BTNav, and expect a navigate line to Site.Url plus ENG2D/reading.htm.

For the vlog, I loop over two edits. The first empties the cntr element. The second applies NoThought and points the thought URL at a "nothought" path that the stub server probably does not serve, which forces a failed download. After each edit I click vlog and assert two things: there is no "error: " line, and a vlogt line containing "c=MTH1W u=jsmith" appears. That matches what the existing part of that test already checks.